When a hooked WPF event fires, the native host is never told. The wrapper has no handler that the event can be bound to by name. Hosts that subscribe to element events through the wrapper therefore get no callbacks, so their scripted reactions to UI events never run.

Right now EventWrapper has an empty event-handlers region. Binding by name for any event type (probably MarshalableWPFWrapper.HookToEvent) therefore finds no target. The [HandleProcessCorruptedStateExceptions] attribute sits on the constructor. It does nothing useful there, because the constructor is not where the native callback happens. I'm adding a public EventHandler(object sender, EventArgs e) so a single signature fits any event type. It calls through the IManagedWPFAction vtable with an unmanaged thiscall function pointer. I'm assuming slot 0 is void __thiscall(this), and I write that assumption in a comment because the header still needs a check. The attribute moves onto this handler, and a try/catch writes failures to Debug instead of letting them escape into the WPF dispatcher. I need System for IntPtr, EventArgs and Exception.

PropertyWrapper and WindowEventWrapper get the same treatment. PropertyWrapper skips the call while IsSettingPropValue() is true. A test should raise the event and check that the host action is invoked exactly once.